Several local variable names in the stage modifier code are misspelled or say nothing about what they hold. In `GetNextStageModifiers`, the list of new negative modifiers is called `newModifersOnly`, and the item pool for printer and enemy-item selection is called `pooltemp`. Similar problems show up elsewhere in the mod, such as a typo'd default selector and throwaway names in the config and portal setup code. I want these locals renamed so that they are spelled correctly and describe their contents. Behaviour must stay exactly the same. The goal is readability and easier searching, not a functional change.

In `GetNextStageModifiers`, the printer branch declares `List<string> pooltemp`. It defaults to `StageModifierCatalog.damageItems` and is then reassigned from the modifier name ("DamagePrinterModifier", "HealingPrinterModifier", "UtilityPrinterModifier", "FoodRelatedPrinterModifier"). It is passed to `StageModifierCatalog.SelectModifier` once per stack. The negative-modifier loop declares its own `pooltemp` from `StageModifierCatalog.GetPool(portalType, true, true)`. Both are item pools that feed selection, and nothing about them is temporary, so the name misleads. `newModifersOnly` is simply misspelled. It collects the modifiers that were newly added to `selectedStageModifiers`, and it is later filtered with `isStackable` to find where punishment stacks go.

The fix is a plain rename. The pools become `itemPool` and the list becomes `newModifiersOnly`. I am deliberately not restructuring the if/else chain. A dictionary from modifier name to pool, or dropping the redundant damage-pool default, would be tempting, but that changes the shape of the code and mixes a refactor into what should be a purely cosmetic cleanup. The two `itemPool` declarations sit in separate blocks, the printer branch and the negative loop, so giving them the same name causes no scope conflict. I need to confirm that neither block is nested inside the other. The printer one sits under the modifier-name check and the enemy-item one is inside the negative loop, so they look like siblings, but the compiler will tell me for certain.

Every use of each name has to change along with its declaration. For the pool, that means the four assignments and the `SelectModifier` call, plus the `GetPool` declaration and its one use in the negative loop. For the list, it means the `Add` call and the `Where(s => s.isStackable)` query. Missing one is a compile error, not a silent bug, so it is easy to catch.

I am applying the same treatment elsewhere for consistency:
- `bannedArtifactketList` and `bannedLunarDefs` in the config loading. The local `bannedLunarDefs` also hides the static `RiskOfRoutes.bannedLunarDefs`, so renaming it removes a confusing overlap.
- `ite` in the def-info builders.
- `deafultSelector` in `RouteMap`.
- The oddly named haunt portal prefab local.
- `position2`, which is really a direction vector for `LookRotation`.

None of these are public members, serialized fields or config keys, so saved configs and networking are unaffected. I should still grep for reflection or string-based lookups of these names, though locals should not appear in any.

Since nothing functional changes, testing means confirming the build succeeds and that behaviour matches. Printer modifiers should still draw from the correct category pool. Enemy items should still come from `GetPool`. Punishment stacks should still land only on newly added stackable negatives, and should still log an error when the item pool yields null.